When Lookback is launched with `--run-due` by the native scheduler, the scheduled run reports its version as the literal text "run-due" instead of the real application version. Anything that records or compares the version during these background runs therefore gets a meaningless value. Scheduled runs should carry the same version string that the interactive window uses.

Today the informational version is read from the assembly attributes with `AssemblyInformationalVersionAttribute`. Any `+` build metadata is stripped, and "0.0.0" is the fallback. That work happens only inside the interactive branch, just before `LookbackServer.Build`. The `--run-due` branch returns earlier and builds its `ApiOptions` with `Version = "run-due"`. So whatever consumes `ApiOptions.Version` in `RunDue.Run` sees a placeholder rather than a version. It might stamp it on records or compare it against stored data; I haven't checked which, so that still needs a look.

The simplest fix is to compute `version` once, near the top of `Main`, right after the argument parsing and before the `--run-due` check. Both paths then use the same value, and the interactive branch drops its local copy. I could duplicate the expression inside the run-due branch instead, but two copies could drift apart. Reading the attribute is cheap and has no side effects, so hoisting it costs nothing on paths that exit early. A test should pin down that the options passed into `RunDue.Run` carry the stripped informational version (or "0.0.0" if the attribute is absent), not "run-due".